Several of our Unity scripts reach objects through redundant hops, such as calling `.gameObject` on something that is already a GameObject or going `transform.gameObject.transform`. This makes the code noisy and harder to read. Tidy these patterns away without changing any behaviour.

In `MasageTeki`, setup stores `_katamariObj` as `GameObject.FindWithTag("Katamari").gameObject`. `FindWithTag` already returns a GameObject, so the extra `.gameObject` only returns the same object. `_rb` comes from `this.gameObject.GetComponent<Rigidbody>()`, which is the same as calling `GetComponent<Rigidbody>()` on the MonoBehaviour. In `mukau_set`, the else branch writes the rotation through `transform.gameObject.transform`, which resolves back to the same `transform`. I'm dropping the extra hops and keeping the same target objects and the same Euler value. One edge case: if no object has the Katamari tag, `FindWithTag` returns null. Today the trailing `.gameObject` would throw right there. Afterwards null is stored and the failure shows up wherever `_katamariObj` is first used. I still need to check those uses.

The same cleanup belongs in the other scripts with the same habit: `col.gameObject.gameObject`, `ins.gameObject.GetComponent`, `camera.gameObject.transform`, and `_rainbow.gameObject` where `_rainbow` is probably already a GameObject. `ObjJointTrigar` also calls `Destroy(col.gameObject)` twice in a row, and one call can go. It also has an unused `cg` dictionary that I think can be removed after confirming nothing references it. A test only needs to confirm that the same objects get found, rotated and animated as before.